Throughout this code the backup service's COM objects, BackupRules and WDDictionary, are created by looking up a hard-coded class-id GUID string, activating the type and then casting the result. The WDDictionary GUID is copied into a dozen methods. It is noisy and easy to mistype, and a wrong GUID only shows up at run time. I want every one of these objects created the ordinary way through the interop types the project already references, so the compiler ties each object to its class. Behaviour, including the existing error handling, should stay the same.

Right now the Rules property getter lazily fills _rules by calling Activator.CreateInstance on Type.GetTypeFromCLSID with a literal GUID, then casting to BackupRules. LoadRules does the same thing unconditionally. Almost every rule-executing method builds its argument bag the same way: it activates a WDDictionary from a second literal GUID and casts it, then calls RemoveAll and a series of Add calls before Rules.ExecuteRule. That includes DeleteRules, the retrieve-folder path, the several methods keyed on user and source volume, the "Scheduled" one, the CacheFileFolderRevert call and the CanFileFolderApplyOrRevert call. The GUID string for WDDictionary is repeated in each of them.

The problem is not a functional bug. The problem is fragility and clutter. Each call site carries a class id as an opaque string, and nothing checks that it matches the type in the cast. A typo or a stale GUID compiles fine and only fails when that path runs, either as an InvalidCastException or as a class-not-registered error. The same pattern appears in sibling files for BackupErrors, Retrieve, WDBackupManager and DriveManager, so I am converting them all in one pass.

The fix I want is plain `new BackupRules()` and `new WDDictionary()`. For interop coclass types, the compiler emits the COM activation against the CLSID recorded in the interop metadata, so the class id lives in exactly one place. I also considered a small factory helper that wraps the Activator call. It would remove the repetition, but it still keeps the GUIDs as strings outside the type system and adds indirection for no gain. Caching a single WDDictionary is another option, but every method calls RemoveAll and fills it freshly, and sharing one instance across calls would change behaviour. So each call keeps its own fresh instance.

One thing I still need to check is that the CLSIDs in the referenced interop assembly really are 59484148-65C9-4467-A092-3F8380023772 for BackupRules and 56D318C1-B3D5-4A2E-8251-B6AB958AD6E5 for WDDictionary. If they differ, `new` would quietly start activating a different class. Probably they match, but I want to confirm that from the metadata rather than assume it.

For edge cases, failure timing and handling should be unchanged. Creation still happens at the same point in each method, inside the same try blocks, so a class-not-registered error still lands in the existing catch handlers. In the Rules getter, the null check on _rules and the assignment through the Rules setter stay as they are, so lazy initialisation keeps its shape. LoadRules still replaces the instance every time it is called. I am not touching the RemoveAll calls that follow construction, even though a fresh dictionary is probably already empty.

For tests, I want each rule-executing method to still build a dictionary with the same keys and pass it to ExecuteRule under the same rule name. The Rules getter should return a non-null BackupRules on first access and the same instance on later accesses. LoadRules should produce a new instance. A test with the service unregistered, where practical, should show the existing catch path still turns a creation failure into the usual false result rather than an unhandled exception. A quick reflection check that the interop types carry the expected CLSIDs would guard the equivalence assumption.